Some local names in the array extension helpers say the opposite of what they hold. In the subsequence search, the flag named `found` is set when elements differ. The byte-array `CopyTo` overload calls its array `segment` and its stream `ptr`. Rename them so the code reads correctly, with no change in behavior.

In the search loop, each candidate start `i` is compared element by element against the pattern of length `len`. On the first pair that differs, the flag is set and the inner loop breaks. The match is returned when the flag is still false. The logic is correct, but calling that flag `found` reads backwards: `!found` means a match was found. The existing comment already has to explain this. Renaming it to `mismatch` makes `if (!mismatch)` read the way it works. I'm keeping the loop structure as it is rather than inverting the boolean, because inverting it would change the control flow for no gain.

For `CopyTo(this byte[] ..., Stream ...)`, I'm renaming the parameters to `array` and `stream`. The null guard, the early return on zero length, and the `StreamExtension.Write` call all stay the same. Parameter names are part of the public surface for named-argument callers, so I still need to check whether any caller passes `segment:` or `ptr:`. Existing tests for the search and the copy should pass unchanged.